When the lobby opens, the login calendar asks the server for a notice or QQ-coin panel. Whatever that panel is, it disappears again instead of staying on screen. The lobby should open with that panel still visible, so players actually see the notice or offer.

Right now IniUI does everything in one pass. It sets up the lobby UI controller first, then the 3D map through m_menuMapController.Initialization, then DataBeanSelectUI.init(), and finally LoginControl.setData(). So setData runs before the lobby's panels have had their own Start. Those Start methods hide the panels, and that probably includes the notice or QQ-coin panel the login calendar just asked to show. I'll move setData into the process's own Start and trim the IniUI summary so it no longer mentions the calendar.

I'll leave DataBeanSelectUI.init() in IniUI because it doesn't care about that ordering. Whether this Start reliably runs after the child panels' Start still needs a check, probably against the script execution order. A test should start the game, run to the lobby, and check that the panel setData requested is still active. The ServiceTests path through StopAfterTodaysLogin, where setData asks the server for activities, is a good place to cover that.